The WinRT action provider's property-name enum and its WinRTFailureReason enum only know their own naming, such as ReadingType, READING_NULL or SENSOR_INIT_FAILED. Code that is being shared with the Win10 back end refers to properties and failure reasons by Win10 names, such as DeviceID, MinimumReportInterval, ReadingIsNull or SensorNotFound. Those names do not exist in these enums, so the shared code cannot use them. Both enums should accept the Win10 names as well, and everything already written against the current names should keep working.

Today the property enum ends at ReadingType, and WinRTFailureReason ends with READING_NULL, READING_EMPTY, SENSOR_INIT_FAILED and UNKNOWN. The common SensorViewer enums are also gaining the names the WinRT and Win10 back ends use, so I'm doing the same here. I'll put the Win10 property names (DeviceID, SensorType, PowerConsumptionInMilliwatts and the rest) and the Win10 failure reasons as extra members after the existing ones. I could rename the current members, or build a mapping layer between the two naming schemes. Renaming would break every existing reference, such as the logging switch that matches READING_NULL. Adding members at the end also keeps the existing members at their current numeric values, which matters if any value is stored or compared as a number.

There is an edge case. In the exception logging switch, only READING_NULL, READING_EMPTY and SENSOR_INIT_FAILED are logged as information. Their Win10 counterparts, such as ReadingIsNull, ReadingIsEmpty and SensorInitFailed, would fall into the default branch and be logged as errors, so that switch needs a look. Tests should check that the existing members keep their values, and that each new name resolves. Win10 names probably arrive by name, for example through Enum.Parse.